There is no coverage for a pet-list page that appends to the list already shown and brings back a known pet (Ahu) alongside a new one (Xiaobai). After such an append and reopening Pet, the new pet's details and the equipment from that page should be announced, not lost or mixed up with the earlier page's data. A regression test should lock this in.

The test class drives scripted runs through GameRun.Run, starting from FromSupport, sending key presses and waits, and checking what was spoken in run.Said. Job-specific reply sets can be laid over the defaults with GameRun.LayOver. The comment describes a PetAppend reply set that sits over Pet's and is pushed after Rest's 2606. I assume that set exists or is set up with this work, since the test depends on it. When an appended page repeats Ahu, merging could plausibly drop or overwrite equipment, or skip the new pet. I can't confirm that from here, so the test is the check.

I pin three spoken lines. "Pet List, Total of 2 items" shows the repeated Ahu is not counted twice. The full Xiaobai stat line shows the new pet's details are read out. "Pet Equipment, 3 items. Slide up for Pet Equipment details" shows the equipment from that page survives. The key sequence opens Pet, triggers Rest so the append arrives, reopens Pet, and moves right to Xiaobai. The waits keep the replies in order. The assertions follow the existing Assert.Contains style.